The chart-editing task pane misbehaves in a few ways. When it opens with auto-apply saved as on, the Apply button can show the wrong enabled state. Validation can fail with a null reference if it runs before a chart copy exists. Moving fields onto the series axis does not turn the legend on reliably. The pane should open cleanly and keep the legend matched to the series axis.

In initialisation I set chkAutoApply.Checked from _workbookset.UserSettings.TaskPaneAutoApply. That probably fires the checkbox's change handler, and the handler may write back to settings or apply changes while the pane is half built. Nothing sets _applyButton.Enabled to match the restored value at that point. I'll raise UpdatingUI around the assignment so handlers that respect it stay quiet, and afterwards set _applyButton.Enabled to !chkAutoApply.Checked. I still need to check that the handler really tests UpdatingUI.

The validation routine calls UpdateChartFromListViews and then reads _chartCopy.ChartAreaColumnAxis unconditionally. If validation fires before a chart is loaded, for example from the setup code above, _chartCopy is null and it throws. I'll guard both the rebuild and the chkWrapAreas.Enabled expression on _chartCopy != null, so wrapping is simply disabled when there is no chart. That is safer than reordering setup, since other events may also trigger validation early. The error markers are still cleared afterwards, so the null case leaves the pane without stale errors.

In the rows-list handler, outside setup, the legend flag is computed from _chartCopy.SeriesAxis, but that axis has not yet been refreshed from _rowsList. So the flag reflects the previous state. Calling UpdateAxisFromListView(_rowsList, _chartCopy.SeriesAxis) first fixes that.

Tests should check three things: the Apply button state for both saved auto-apply values, that validation does not throw with no chart, and that adding the first series field turns the legend on while removing the last turns it off.